The mission tests, like the menu tests, carry a job number in every test name, from J15 to J28, and the class summary repeats that range. The numbers add nothing a reader needs: the rest of each name already says what the test checks. They also tie the names to an outside numbering that has to be kept in step whenever a test is added, dropped or reordered. Test names and class summaries should say only what each test checks, with no job numbers. No test's behaviour should change.

Today each method in MissionTests other than the helper Count is an xUnit Fact whose name starts with a job tag, J15_ through J28_, followed by a descriptive phrase such as GunHitsOnEnemiesCostRoundsAndEmptyWarnsOncePerTwoSeconds or TailRotorSpinsAndAdTestButtonFlipsItsCaption. The class summary says the class holds the missions' jobs, J15 to J28, one test each. MenuTests follows the same pattern with J1 to J14, so the two classes together cover a continuous run of numbers that probably matches some list of jobs kept elsewhere.

The trouble is that the number is the one part of each name that carries no meaning of its own. A reader has to look up what J21 stands for, while TrucksDriveTakeHitsRegenerateShowHealthAndExplode already says it. The numbering also makes the suite rigid. A new mission test has to pick a number. Removing or splitting a test either leaves a gap or forces renumbering, and the ranges written into both summaries have to be kept right by hand. Because the menu and mission ranges follow on from each other, a change in one class can push the other's numbers along.

I am going to strip the prefix from every test name and drop the range from the summary, keeping "one test each" since that is still true. I do not want to replace the numbers with another scheme, such as grouping tags or nested classes per job. The class split between menu and mission already gives the grouping, and the descriptive names already separate the tests. I will apply the same treatment to MenuTests so the two classes stay consistent. If only one class lost its numbers, the other would look like an outlier and would still point at a range that no longer means anything.

With the prefixes gone, the names have to stay unique. I checked them against each other within MissionTests and they are all distinct. None of them begins with a digit, which a C# identifier would not allow. The same holds for the menu names. The test bodies, the Open, Do, Find and Get calls, the saved-preference strings and the assertions stay exactly as they are. The only thing that changes is what the test runner reports.

Other places may refer to tests by their old names, so they still need a look. That could be a filter passed to the test runner, a script that selects tests by a J-number pattern, or notes that cite a job by number. Anything matching on "J15_" or a similar prefix would silently select nothing after the rename, so I will search the project for those patterns. The helper Count and the using static Player import are untouched.

Since this is a pure rename, no new test is needed. What must hold afterwards is that both classes still build and the runner discovers the same number of Facts as before, fourteen in each class. Each test should also pass or fail exactly as it did, because no logic has moved. A quick comparison of the discovered test list before and after, ignoring the prefixes, should show the same set of names.